The Vélia teal accent, "#1AA3A6", is typed out as a literal in many places across the Windows app: icons, selected chips, calendar cells, chat bubbles, call rows. Each copy has to be found by hand, so changing or checking the brand colour is tedious and copies can drift apart. The teal should be defined once and used everywhere.

In RdvDetailDialog, the info-row builder gives its FontIcon a foreground of TortadorUI.Brush("#1AA3A6"). The same hex literal is repeated through the pages: chips in ClientListPage, DossierListPage, ReportingPage, FacturationPage and CompteDetailPage, selected backgrounds in TachesPage and DossierDetailPage, the teal locals in MessagesPage and Transcription, and the non-urgent colour in ClientFichePage. Nothing enforces that these match each other. I'll add a TealHex string on TortadorUI and replace each literal with it. A string constant, not a ready-made Brush or Color, is the right fit: callers use the value in several forms. They pass it to Brush and Hex, to Chip's colour parameter, and to BarreAudio. Alpha variants such as WithAlpha(Hex(TealHex), 0.4) keep working unchanged.

Other colours stay literals, for example "#FF3B30" for urgent and "#33C759" on the pointed-entries chip. This is meant to be a pure refactor, so what renders should be pixel-identical. A small test could assert that TealHex equals "#1AA3A6", and a grep for leftover literals is worth doing.